On the record grid screens, the Reminder button ignores the record the user is on. It always asks with a blank description and today's date, even when the focused record already holds a reminder description and date. Those should be offered as the starting answers, so setting a reminder for that record takes one confirmation. A separate problem: restricting a side-bar node that has no item definition of its own, such as My Diary, does not bring up the password prompt when it is opened. Both need fixing, and the record screen tests should cover them.

Today the Reminder click in GridViewScreen calls MyReminders.AddNewReminder with only the two data sets. AddNewReminder then asks with an empty InputBox and a date box prefilled with today. I want AddNewReminder to take an optional default description and an optional default date, so other callers keep working unchanged. The grid screen reads both values from the focused row, but only when the records table is a tmpDataTable that has the reminder columns. If the table lacks them, or no row is focused, nothing is passed and the old prompts stay. A DBNull description goes through Convert.ToString and becomes empty. A date that is not a Date falls back to today.

For restriction, frmMain passes CType(_currentInfoItem, Integer) to GetRestrictedAccess. For My Diary that value probably does not match the node's SideBarID, so the restricted row is never found and no prompt appears. Passing row.SideBarID looks the node up by the same key that SideBarRestricted uses.

The reminder test opens My Vehicles and answers every prompt with OK, recording the prefilled text each time. On the empty screen the first prompt is blank, and accepting a blank description returns early, so exactly one dialog appears. Next the test adds a record, sets "Car service" and a 2027 date on the table's reminder columns, and pumps events so the grid picks them up. It then expects the description and the date's short string to be offered, and exactly one reminder stored with that date. The restricted test gains a final check: once My Diary's side-bar row is marked restricted, opening it raises exactly one dialog, the password prompt.